The link manager form exposes two public methods for writing and reading the link file, but their names describe a serialization technique rather than what they do. Anyone reading the form or the tests has to learn that "soap data" means "the link file", and the names would stay misleading if the storage format changed. I want these methods to be named for what they handle, the link file, with every caller and comment updated to match. Saving and loading must behave exactly as they do now, and the existing link workflow tests must keep passing.

Two public methods on MSRvtLinkManager do the persistence. SaveSoapData takes a LinkSettings, returns early if it is null, and otherwise "opens or creates the link file, then saves the data to it", writing to whatever mLinkFileName holds at that moment. LoadSoapData takes a path and returns a LinkSettings. Its doc comment says that any open or parse failure is swallowed and a new LinkSettings comes back without Initialise being called, so callers never get an exception from it. None of that is wrong. The problem is the names: the rest of the form talks about link files, the user picks a "link file" in the dialogs, and only these two methods are named after a format.

The methods are called from many places in the form. The new-link handler sets mLinkFileName and then saves. The connect-existing handler loads the chosen file and later saves after stamping CurRevitFile or CurMSFile. The LinkFileName setter loads the file and, if the current model name differs, saves it again. Removing a link clears the current side's file name and saves before LinkFileName is set to "". The routine that returns early on an empty mLinkFileName saves and then notifies SaveLinkInModelFile, and SaveLinkFromApp saves when mLink is not null. Each of these calls has to move to the new name. Two comments also name SaveSoapData directly, because they explain ordering: the file name must be set before the save, and the remove path saves before the name is cleared. Those comments matter more than most, so they should name the new method.

I'll rename the methods to SaveLinkFile and LoadLinkFile and keep their signatures, bodies and doc comment. The code suggests another option: keep the old names as thin wrappers, perhaps marked obsolete, so nothing outside breaks. I don't think that pays off here. The known external callers are test classes, which the same change can update, and two names for one operation would go on causing the confusion the rename is meant to fix. The methods are public, though, and the form is driven from an application side through SaveLinkInModelFile and SaveLinkFromApp. So I still need to search the add-in code, on both the Revit and MicroStation sides, for direct calls to the old names before I drop them.

Behaviour must not change, and a pure rename guarantees that, with one thing to watch. The ordering around mLinkFileName depends on the call sites, not the method names, so I need to make sure no call moves while I edit. That covers the save in the new-link path after SaveFileDialog1.FileName is assigned, and the save in the remove path before LinkFileName becomes empty. The null guard in the save and the swallowed failure in the load stay as they are.

The other files to change are the tests. One job test reads the stored link through a helper that constructs a fresh MSRvtLinkManager and loads the file. Another test class asserts on CurRevitFile after ConnectExisting_Click and RemoveLink_Click, including the case where the empty string ends up in the file and nothing is recorded through SaveLinkInModelFile. Those calls switch to LoadLinkFile.

No new test is needed for a rename, because the compiler catches any missed caller. The existing assertions already pin the behaviour I want kept. A connected second model sees the other model's name in CurRevitFile, and removing a link writes "" back to the file and re-enables NewLink while disabling RemoveLink. Connecting a link of this model leaves the file's CurRevitFile empty and records nothing through SaveLinkInModelFile. If those pass unchanged under the new names, the rename is done.